When the engine answers in the clear (header flag 0) and the answer reaches the client in more than one piece, the client probably returns it cut short instead of the whole payload. Clear answers should be read to the length their header announces, however the bytes are split on the wire, and a test should prove this so it stays fixed.

The one-shot engine in the tests, Exchange, writes the eight-byte header (length padded to eight digits, first byte replaced by the flag) and then the whole answer in a single Write. On loopback that almost always arrives in one read, so the existing check that a flag-0 answer comes back unchanged passes even if the client reads the body only once. That hides the probable cause: the clear path likely does one Read and trusts whatever it returns, while the encrypted path seems to handle the full length. The client's reading code still needs a look so that it loops until the announced length is in.

To expose a short read, I give Exchange an optional trailing count, `late`, defaulting to 0. The answer's last `late` bytes are held back and written after a 300 ms sleep. With 0, the second Write has zero length and the sleep is zero, so existing callers behave as before. A `late` larger than the answer would break the first Write's count, so the test keeps it small (5). The flag-0 assertion then uses a delayed tail and still expects the first 80 bytes to equal the answer, which pins down that the client waits for the tail instead of returning early.